On Mono, the non-advised entry screen (and the advised entry and advised list screens) show no TOTAL row under the grid. The code writes the totals into the grid's empty new-row line at the bottom, and Mono's DataGridView will not hold values there, so the column totals and the grand total are lost. Users need the TOTAL row to show on Mono as it does elsewhere, with the same column totals and TotalQty sums as before.

Right now, after `adp.Fill(dsPri, "cha")` and binding to `dg1`, both totals routines in `NonAdvisedEntry` take `dg1.Rows(dg1.Rows.Count - 1)`. That is the grid's new-row placeholder, not a data row. They write "  TOTAL =" into it and then fill in the column sums. The second routine then runs `For i = 0 To dg1.RowCount - 1` to compute each row's TotalQty. Its comment says the totals row is meant to be included, so that its TotalQty becomes the sum of the column totals. Mono's grid won't accept values on the new-row line, so the whole TOTAL row is lost.

The fix is to give the totals a real row. Right after the fill I'll call `dsPri.Tables("cha").Rows.Add()`, which adds one blank row to the table. That row then sits just above the new-row line, at `dg1.Rows.Count - 2`, so the totals go there. The TotalQty loop's upper bound drops to `dg1.RowCount - 2`. That keeps the totals row in the loop and stops the loop before the new-row line. The other option would be to turn off `AllowUserToAddRows`, but that changes how the grid behaves for editing, and other screens rely on the same indexing.

Two things change as side effects. First, `co.Text` still shows `r`, the fill count, so the extra row doesn't inflate the record count. Second, with no records, `r` is 0 and the blank row still appears as the TOTAL row, with zeros or blanks in it. The column-sum loops that still run to `RowCount - 1` reach the new-row line, where the cells hold Nothing. That probably throws, and the empty catch blocks skip it; this is worth checking. The appended row must not be saved back to the database, so any save path that uses `dsPri` needs a look. The same changes apply in `AdvisedEntry` and `AdvisedList`. A test should confirm that the TOTAL row appears exactly once, directly above the new-row line, with correct column sums and a correct grand TotalQty.